The AutoMapper profiles in the Investigation view-model mapping code build every "self" link with an explicit `(object)` cast on `vm.Id` before passing it to `string.Format`. The casts add nothing. They clutter dozens of near-identical link definitions and probably trigger redundant-cast warnings from the IDE or analyzers. I'd like these casts removed across the mapping profiles so the link-building code reads cleanly and consistently. Every generated `Href` must stay exactly as it is today, because clients navigate by these link strings and must see no change.

In this profile, each `ForPath` call maps a link property such as `ActionItemLinks`, `CourtEvidenceLinks`, `DocumentBaseLink` or `RelatedEvidenceLinks`. It does this with a lambda that constructs a `Link`, or a `Links` wrapping a `Link`, with `Relationship = "self"`. The `Href` is built as `string.Format("/Evidences/{0}/...", (object)vm.Id)`, except `DocumentBaseLink`, which uses `"/BankTransactions/{0}/DocumentBase"`. The same pattern appears in the sibling profiles, such as `PromissoryNoteProfile` and the fact-related profile. Some of those call `String.Format` and write the cast as `(object) vm.Id`.

The cast only spells out what the compiler already does. With a single format argument, overload resolution picks `string.Format(string, object)` whether or not the argument is cast. A value-type `Id` gets boxed implicitly, and a reference-type `Id` converts implicitly. The cast therefore does not change which overload runs or what text comes out. Its only effect is noise, plus the redundant-cast diagnostics that tooling probably reports on each line.

I could go further. One option is switching to string interpolation. Another is pulling the repeated `Link` construction into a shared helper, since nearly every property builds the same shape. Either would be a larger rewrite of many profiles at once. It would also change how the lambdas passed to `MapFrom` look, and AutoMapper may handle those as expressions. I want a change that is mechanically obvious and easy to review across all these files. So I am only dropping the cast. Each format string, route segment and property mapping stays exactly as it is. The `global::SolreTro.DataTypes` qualification and the odd indentation in this file also stay untouched.

On edge cases: if these lambdas end up as expression trees, the compiler still inserts the conversion to `object` as an implicit node. The projection AutoMapper sees is therefore equivalent. If `Id` were declared as `object[]`, dropping the cast could bind to the `params object[]` overload and spread the elements. I should confirm the declared type of `Id` on these view models, which is probably a `Guid`, an integer or a string. Then I know the single-argument overload is still chosen. Any property whose type might be ambiguous needs that check before I touch it.

The same cleanup has to go into every profile that uses the pattern, not just this one. That includes the other Evidence-style profile, `PromissoryNoteProfile`, the fact/entity profile, and the remaining mapping files that build links the same way. Otherwise the codebase stays inconsistent. I will search the mapping namespace for `(object)vm.Id` and `(object) vm.Id` to catch both spacing variants and both `string`/`String` spellings.

For tests, the useful guarantee is that the mapped output is byte-for-byte unchanged. A mapping test per profile should map a view model with a known `Id` and assert the exact `Href` of each link property. It should also assert that `Relationship` is "self". Running `AssertConfigurationIsValid` on the mapper configuration would confirm that the `ForPath` registrations still resolve. If such tests already exist, they should pass untouched. If they don't, adding them before the edit pins down current behaviour so the cleanup can be checked against it.